The text-handling routine in the PDF-to-vector converter holds the vdText it either extends or creates in a local named `pt`. Right beside it sit `pts` and `pts[0]`, which are points, so the name reads like a point and the code is confusing to maintain. It should be named for what it is: a text entity.

The method first returns if `IsInside(interpreter, pts)` fails. When `offset` is 0 and `AppendToText(pts[0])` returns an existing vdText, it appends `text` to that object's TextString. Otherwise it builds a new vdText. It sets layer, string, height, insertion point and rotation, applies color, records the operator counter and adds the entity to the document. All of this goes through a local called `pt`, next to `pts`, which holds points. Anyone reading `pt.InsertionPoint = pts[0]` has to stop and work out which is the point and which is the text. The name is misleading; the logic is not wrong.

I'll rename the local to `txt` everywhere in this block, including the assignment inside the `if` condition. Behavior stays exactly the same. The variable is local, so no other code depends on its name, and nothing else needs to change. No new test is needed, but existing tests for appended and newly created text should still pass.